The streaming assets path currently points at an empty folder under the user-chosen data directory, so the game cannot find the first UI bundle that ships with the program. That path should resolve to the StreamingAssets folder beside the executable, where the shipped content already lives.

Right now `Program` builds every engine path except `resourcesPath` from `data`. That includes `EngineHost.streamingAssetsPath`, which becomes `data/StreamingAssets`, and it is created fresh and empty by the `Directory.CreateDirectory` loop. Streaming assets are read-only content installed with the program, not per-user state. So anything looking there finds nothing unless someone copies files into every data directory. The fix is to point the path at `AppContext.BaseDirectory/StreamingAssets`, the same way `resourcesPath` already defaults to a folder beside the executable. It also means dropping it from the create loop, because creating a directory next to the binary is wrong and may fail in a read-only install. I am not adding an override argument the way `resources` has one. Nothing probably needs one yet.

The test harness sets the path the same way, and the Ui test helper loses its manual `Bundle` of `uiCfg.xml` read from the repo's Resources, since the shipped bundle should now load on its own. The build still needs checking that it copies StreamingAssets into the output directory. A test should confirm that UIMgr initialises from the shipped bundle without any injected config.